There is no test showing that the scroll bar view styles whose thumb or grip comes from an image in the assembly actually render. These are Office2007, ScenicRibbon, Office2010, Office2013 and WindowsVista. We want coverage proving each of them draws in both horizontal and vertical orientation without failing, so that a missing or mismatched image resource is caught.

The existing tests in this class probably exercise scroll bar behaviour without painting these particular styles. For those styles the thumb or grip art is loaded from images the assembly carries, and those are probably resolved by name and orientation. A broken resource name or a missing vertical variant would only show up at paint time. So the test has to force an actual paint for each combination, not just check properties.

I will add one test that loops over the five styles and both orientations. For each pair it creates an UltraScrollBar, sets Orientation and ScrollBarInfo.ViewStyle, gives it 100×100 bounds, and calls Initialize(0, 100, 1, 10) so a thumb exists to draw. It then adds the bar to a shown Form and calls DrawToBitmap into a Bitmap of the same size. Hosting the bar on a visible form makes it get a handle and lay out like it would in real use. The test asserts nothing about pixels. It only pins down that drawing completes without throwing for every style and orientation pair. The scroll bar and bitmap are disposed in each iteration, and the form is disposed at the end.